When creating FATCA notifications finds nothing to process, either because there are no persons and no licence records or because the total count is zero, the document data turn mode stays switched and the report is left uncleaned. Both early exits should leave settings and report as the normal completion path does.

The method changes the document data turn mode earlier and keeps the previous value in `dataTurnMode`. The existing comment says that returning at the `pers == null && licids == null` check skips the finally block, so the mode is never restored there. The exit after `_totalCount == 0`, taken when `700009900002` is not "1", writes "В документе не найдено информации…" and returns true. It probably sits outside the try too, so it leaks the same state. The finally block probably also calls `B2StandardReport.ClearReport(this._reportId)`, so both exits leave a stale report behind.

I could move the try so it starts earlier and wraps these checks. That would shift the scope of everything the finally covers. The smaller fix is to set `LocalSettings.Instance.DocumentDataTurnMode = dataTurnMode` and clear the report right before each of the two returns. The return values stay false and true, and I'll reword the comment to match. A test should run both empty cases and check that the turn mode equals its earlier value and the report is cleared.